Detection of msiexec-based uninstall commands in InstalledAppsService depends on the host's path rules. A Windows-style full path to msiexec.exe is not recognised when the code runs off Windows. Files such as msiexec.cmd are wrongly treated as msiexec. Detection should give the same answer on every platform.

IsMsiExec trims whitespace and quotes, then compares Path.GetFileNameWithoutExtension against "msiexec". That helper uses the current OS's separator rules. On a non-Windows host, a value like C:\Windows\System32\msiexec.exe probably keeps its backslash prefix, so the check fails, and tests run there would see different behaviour than users do. Because the extension is dropped without being checked, msiexec.cmd or msiexec.bat also count as msiexec.

I will strip everything up to the last backslash or forward slash myself, whichever appears last. Then I accept only "msiexec" or "msiexec.exe", ignoring case. This beats Path.GetFileName for the same reason the current code fails: its behaviour depends on the platform. A null or empty input still gives an empty name and returns false, and a trailing separator does the same. Tests should cover a quoted Windows path, a forward-slash path, a bare msiexec, mixed case, and a rejected msiexec.cmd. The callers of IsMsiExec still need a check that none rely on the looser match.